The Load and Save routines for queued mail requests are hard to read and review. Their locals have meaningless names such as empty, flag, value, num, num2, num3, strA, str2 and key2 through key4. A reader has to trace each one back to its use to learn what it holds. Please give these variables names that say what they carry: the sender details, the null markers, the list counts, the key ids and the attachment strings. The binary layout and the behaviour must stay exactly as they are, because files already written have to keep loading.

Load reads a request from this.Reader in a fixed order. First comes a boolean that is true when there is no sender. If the sender exists, its Guid text, type name and name follow. Then come two Int64 timestamps rebuilt with DateTime.FromBinary. Next are four strings (From, To, Subject, Body), each behind a boolean that is true when the value is null. Last are five count-prefixed lists: ToGroupKeys, CCGroupKeys, BCCGroupKeys, Attachments and DocumentKeys. Save writes the same sequence. The comments already describe this layout well. The code under them does not, because the locals carry names like empty, flag, value, num, num2, num3, strA, str2 and key2/key3/key4, and none of them says what it holds.

The fix is a pure rename, done once per meaning and used the same way in both methods. The reused boolean in both Load and Save always means "the next value is null", so it becomes isNull in both. That name also matches the existing comments about the flag being true for null. In Load, the sender trio becomes senderGuid, senderType and senderName, and the raw Guid string becomes senderGuidText. The reused list length becomes count in both methods. The per-element int becomes keyId, and the attachment string becomes attachment. In Save, the reused long for the timestamps becomes binaryTime. The foreach variables become ccKey, bccKey and documentKey. The first loop's variable is already key, so it stays as is.

I considered going further. I could pull the four flagged strings and the four key lists into helper methods, or drop the oddities in Save: the redundant `isNull = false` right after the declaration, and `attachment.ToString()` on something that is already a string. That would shrink the code a lot. But it mixes a readability rename with structural changes to a serialization path where byte order matters. I'd rather keep this change trivially reviewable, with identical statements and only the names different, and leave any restructuring for separate work.

There are a few things to check while renaming. Load already declares typeName inside the sender block and again inside each key loop. Those are sibling scopes, so they don't clash, and I keep them. The new keyId is declared inside each of the four loops, which is fine for the same reason. In Load, senderGuid, senderType and senderName are assigned but probably not used later in the method. I keep them so the sender block is still read and the stream stays aligned. I shouldn't remove or "use" them as part of this. Also, `Guid.TryParse(..., out senderGuid)` must keep the out target pointing at the renamed local.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, and the public properties and the Reader and writer usage stay as they are. I will still grep the project for any other reference to these names to be sure, though locals can't leak anyway.

For a test, I want a round trip. Build a request with a sender, all four strings set, and two entries in each key list plus attachments, then save and load it back. Assert that every field matches and that the reader ends at the end of the stream. A second case should save with a null sender, null strings and empty or null lists. It should check that the strings load as null and the lists load as null, since a zero count leaves the arrays null. It should also check that RequestedTime comes back with UTC Kind and LastTriedTime equals DateTime.MinValue. Ideally, a byte-level comparison against output from the current code would pin down that the layout did not move at all.